Key padding in send_wkd relies on a string built from a counter that starts at zero, send_line, which is send_num.ToString(). The '0' padding is correct only because of that starting value. The padding should say plainly that it is a '0' digit, so a later change to the counter cannot quietly alter the key bytes sent to the printer.

In send_wkd, send_num is set to 0 at declaration, and send_line is built right away as send_num.ToString(). Later, for WEP keys shorter than 26 characters, the loop appends send_line once for each missing digit until the length reaches 26. The comment there admits that send_line is "0". So the padding character depends on the value send_num holds when send_line is built at declaration. That is fragile: anyone who changes how send_num starts would change the key bytes without noticing.

I'll drop send_line and pad with a plainly named str_padding set to "0". I'll also stop giving send_num a starting value, so the compiler flags any read before assignment. The rest of the function probably assigns it before use, but I still need to check that. I'm doing this instead of inlining a character literal so the comment can name the padding. A test should check that a 10-digit key becomes 26 digits with 16 trailing zeros, and that its last 8 bytes are zero.